Several identifiers in the game-object and block code are misspelled. The key object exposes a public ParrentBlock property and uses CentertWorld as its rotation pivot. Elsewhere there are parrentBlock and parrentWall parameters, a firsstWall local, and a DoorsNeighbourIndicies member. These typos make the code harder to search and read, and they spread into every caller. The wanted outcome is consistent, correctly spelled names (ParentBlock, CenterWorld, DoorsNeighbourIndices and similar) with no change in behaviour. Callers of the public members need to switch to the corrected names.

DoorKeyGameObject stores its owning block in a public ParrentBlock property. It uses that property in the pickup handler to remove itself from the block's GameObjects when the player collides with it. The constructor also saves the starting World transform into CentertWorld, and Update multiplies it with a one-degree Y rotation on every tick. None of this logic is wrong; only the names are misspelled. The same misspellings recur in RandomWallsBlock, PhotoPictureGameObject and PhotoPictureBlock.

I'll rename rather than add correctly spelled aliases next to the old names. Aliases would leave both spellings in the codebase and keep the confusion going. A straight rename lets the compiler flag every remaining use. CenterWorld is not declared in this class, so it probably lives in a shared base game-object type. Its declaration and any other subclasses that touch it need the same rename. DoorsNeighbourIndicies belongs to RandomBuildingBlock, so its declaration and whatever populates it have to change along with the PhotoPictureBlock usage. While I'm in PhotoPictureGameObject, the local millsec is misleading. NTimeInvoker receives it and it counts draw cycles rather than milliseconds, so drawsPerPicture describes it better.

Constructor parameter renames don't affect positional callers. The public ParentBlock property and the other renamed members do affect callers. Any string-based lookups, reflection or serialized data that use the old names still need a look. A test should confirm that the project builds and that behaviour is unchanged. Picking up a key should still remove it from its ParentBlock and add it to the player. The key should still rotate around its CenterWorld pivot.